The docking alignment prefix on Module_DockingNode.AlignToTransform, along with the plugin initialisation, carries leftover clutter. There is an unused `part` local, plus an alias that just renames `__instance` as `otherPartBehavior`, which is misleading because it is not the other part at all. This should be cleaned up so the code reads honestly, with alignment behaviour left exactly as it is.

In the Prefix, `var part = __instance.part;` is assigned and never read. Right after the reflection lookup of GetDockingTransform, `otherPartBehavior` is set to `__instance`. Its only use is in the loop over `partOwner.Parts`, so the loop walks this node's own vessel parts, but the name suggests the other docking side. That could mislead whoever next touches the alignment math. I am dropping both locals and referencing `__instance.partOwner.Parts` directly. Both locals were plain copies, so nothing changes at runtime. Renaming the alias instead would keep an indirection that adds nothing.

In the initialiser, a local named `UtilityUpliftPlugin` shadows the type name. It exists only to call ApplyHarmonyPatches, which the nearby comment says uses no instance state, so I am calling it on a fresh instance inline. Instance is still assigned after patching. No test needs to change. A docking alignment check should still show the same parts moved and the same positions and rotations.